When a finger is holding the placed garden bench and the main panel leaves its normal state before the finger lifts, the release should end the press without opening the decoration choice. We need a home test that pins this down, so a tap that ends under a different panel state cannot pop up a stray decoration panel.

The existing home tests set up a finished garden, touch furniture and check what opens. Afterwards they clean up by removing the task record, saving and restarting from the saved profile. The case with no coverage is a press on Furniture_202 that starts while UIMainCtrl is in state 0. The state then changes to 1, and the finger is lifted while the state is still 1. I want a test that shows this press ends with no choice, even after the state goes back to 0 and some frames pass, so UIDecorationPanel must stay closed. Whether the press handling really drops the press on a state change still needs a look. This test is meant to pin that down.

I follow the pattern of the neighbouring test. I enter the home and save the profile text, finish the garden, reload the record and enter again. The touch goes at the bench's screen point. I wait a few frames after Began so the hold is registered. I switch the state before Ended and restore it one frame later. Then I wait thirty frames so any late opening would show. The cleanup of task 104000002 matches the existing test.